Inside the down-sync code, the handlers that queue follow-up work build their update and create objects through a redundant `DownSync.` prefix, even though those classes live in the same namespace as the code that uses them. This is noisy, and it is inconsistent with how other parts of the synchronisation code refer to these types. It also makes name resolution depend on nothing else named `DownSync` ever appearing in scope. I want these references written plainly and uniformly across the file, with the same objects queued in the same order as today. This is a tidy-up only, with no change in sync behaviour.

The file sits in the namespace `Gardalia.Synchronisation.DownSync`. Throughout its conflict and parent-missing handling it creates follow-up jobs such as `new SyncItem(new DownSync.DownSyncFileUpdateObject(...))`, `DownSync.DownSyncFolderUpdateObject` and `DownSync.DownSyncFolderCreateObject`. Each is then passed to `Transmit` with a conditional flag, and `ReQueue` or `ReQueuePriority` is called around it. Because the code already sits in that namespace, the `DownSync.` prefix adds nothing. The compiler probably resolves it by walking outward until it finds the `DownSync` namespace under `Gardalia.Synchronisation`.

The prefix is more than cosmetic. A partial name like `DownSync.X` is resolved by searching the enclosing scopes first, so any type or member called `DownSync` that enters scope would capture the lookup and break or redirect it. The same names show up in code that really does live elsewhere. The LiveSync handler, for example, is in `Gardalia.Synchronisation.LiveSync`, and it needs the `DownSync.DownSyncFileUpdateObject` qualification because it is outside this namespace. So the rule I want is simple: qualify only when crossing namespaces, and use the plain name inside. That keeps the code honest about where each type lives.

I could add a `using` alias or write out fully qualified `Gardalia.Synchronisation.DownSync.` names everywhere. Both are heavier than needed inside the owning namespace and still read oddly next to the rest of the file. Dropping the prefix is the smallest change, and it is the only one here whose result is exactly the name the class is declared with.

The edit must stay purely nominal. Every site keeps its constructor arguments, meaning `_usersession`, a `FileId` built from the relevant id and backup flag, and the `true` argument to the folder create objects. Each also keeps its `Transmit` second argument and its ordering relative to `ReQueue` and `ReQueuePriority`. One spot needs care. When a server item is found holding the target, the ternary creates a `DownSyncFileUpdateObject` in both branches, whether the item is a file or a folder, and the comment there says so. I will carry that forward exactly, so this pass makes no behaviour change. Whether a folder should go to the folder update object there probably deserves its own look, separate from this tidy-up.

Nothing else in this file needs to change for this. Other files in the same effort are being tidied too. Those include the LiveSync handler, which gains the qualification it needs, and code that moves to `Message` constructors taking a code plus data. Those edits stand on their own. I should still search the project for any remaining `DownSync.` prefixes inside this namespace, and for any type or member named `DownSync` that could clash, before calling this done.

Since behaviour is meant to be identical, the main check is a clean build. Beyond that, a useful test drives one handler down each path and asserts on what it queues: the name-conflict path, the server-changed path, and the missing-parent path. For the name-conflict path, the test should check that a `DownSyncFileUpdateObject` or `DownSyncFolderUpdateObject` is transmitted depending on whether the existing record is a file, and that the handler is then requeued. For the missing-parent path, the test should check that a `DownSyncFolderCreateObject` is transmitted for the parent id with the conditional flag set to true. Pinning the concrete types down there would catch any accidental resolution to a different type.